The gameplay scene that the builder puts together is missing most of what the individual levels depend on. There are no return-to-cave torches or barricade, no plane wreckage or gun rail, no wolf to tame, no survivor and no raft. Level-complete markers only exist for the first 32 levels, even though later levels expect their own. The handler is never given its objective list, and the light-timing values are all left at zero, so day and night never progress. The builder should produce a scene in which every level's scripts find real, correctly wired objects, so that all levels can be exercised and not just the early ones.

Today the gameplay builder creates the shared pieces: weapons and ammo, the resource manager, the level mech handler with its buffalo and zombie groups, the directional light and the cut scene. It then hands everything to Fill. Fill gives each empty reference one of three things: the object shared under that field name, the scene's only script of that type, or a fresh inactive object named after the field. The scene therefore loads, but every level-specific reference ends up as a placeholder. Those placeholders have no colliders, children or components, so the level scripts that look for torches, hint areas or the wreckage have nothing real to act on.

I want a separate builder for the levels' own places, called as Levels(gsh, lmhs, rms). The call has to come just before Fill. Fill only touches references that are still empty, so anything the level builder wires first is kept and Fill tidies up the rest. If the call came after Fill, the placeholders would already be sitting in those fields.

Some existing parts of this builder have to change for the level builder to work. It indexes gsh.levelCompleteTrigger by level - 1 for levels 13, 19, 28 and 36, and index 35 is out of range while only 32 cave markers are made. So the range becomes 36. The night markers need the sunset camera, which is a local here, so I record it in shared["otherCamera"] once it is created. The handler never receives objL even though this builder fills every level's objectives into it, so I assign gsh.objL directly. That way it gets the real object and not a Fill placeholder. The canvas arrows are currently called Objective_Marker and Cave_Marker. Those names sit right next to the numbered Cave_Marker_ objects, and the scripts probably look the arrows up by name, so I am renaming them to Objective_Arrow and Cave_Arrow. Whoever looks for the arrows by name still needs checking against the new names.

The light timing system gets real numbers: rotation timing and multiplying factor of 1, a dividing factor of 0.7, intensity and night factors of 0.00015 and 0.0005, an angle limiter of 90 and a daylight delay of 5. As zero defaults they probably freeze the cycle, or make whatever divides by them misbehave. Any reasonable non-zero values will do, because the scene exists to exercise the scripts and not to tune the look.

The ammo prefabs, the buffalo and the zombie kinds currently go through Engine.Prefab. I am switching them to a local Prefab helper in the shared part of the class. It records the object in a prefabs list, which lets the builder wire them like scene objects and take them out of the scene afterwards. That matters now for two reasons. The level builder hands lmhs.buffalo to the level 7 spot as the buffalo to spawn, and Fill walks every scene object's scripts. A template that stays in the scene would get filled and counted like a live object. I still need to check that the removal happens after Fill, so the templates' own references get filled too.

A test should build the scene and check several things: levelCompleteTrigger has 36 entries, and each torch level's entry exists; gsh.objL is the same object that holds the level objectives, and level 9's third objective is trigger 8's transform; the light factors are non-zero; the four night markers share the sunset camera and the torch set; the arrows are found under their new names; and none of the prefabs is left among the scene objects once building finishes.